When a window is the capture target, the title strip that sits centred at the top of the working area is sometimes the wrong width. Items can be cut off or spacing comes out wrong. The strip should be exactly as wide as its items plus a small margin, and stay centred.

Right now, when IsWindowTarget is true, the code sizes the form from strip.PreferredSize.Width plus 8, uses TitleHeight for the height, and centres that horizontally in the work area. PreferredSize is probably unreliable here. The items' enabled state has just been toggled, and the strip has not been laid out at a real size yet, so the preferred width may not match where the items actually land. That is probably why the items get clipped.

I'd rather measure the real layout than trust PreferredSize. My plan is to first give the form the full work-area width at TitleHeight, then call strip.PerformLayout(). After that I take the largest item Bounds.Right plus that item's Margin.Right, plus strip.Padding.Right and 8. I start from Padding.Right plus 8 so that an empty strip still gets a sane width. Last, I re-centre using that width. A test should check that the right edge of the last item ends up inside the final width, and that the left offset of the strip equals half of the leftover space.